The folder browser dialog does not work under Mono on Linux or macOS. After the user picks a folder and closes the dialog, the selected path comes back empty. Setting an initial path also fails to expand the tree to that folder, because path splitting assumes Windows backslashes and drive-letter roots. The dialog should return the chosen folder, and pre-select a given path, on every platform.

Right now the SelectedPath getter reads Tvw.SelectedNode and returns its Tag, or an empty string when no node is selected. Under Mono the tree view drops its selection once ShowDialog returns and the handles are destroyed, so callers reading SelectedPath after the dialog closes get an empty string. I could try to keep the handle alive or read the value before the dialog closes, but that is fragile. It is simpler to record the node's Tag in a private field inside the AfterSelect handler and have the getter return that field. The getter then no longer depends on the control's state. The field starts as String.Empty, so callers still get an empty string when nothing was ever selected. The setter goes on walking the nodes and presumably selects the matching node, and that selection runs through AfterSelect and updates the field too.

The setter has a second problem. It splits the path on a hard-coded "\" and treats index 2 as the end of a root such as "C:". On Unix the separator is "/" and the root is "/" at index 0, so both checks are wrong there. I'll split on IO.Path.DirectorySeparatorChar. The special case becomes "the separator that closes the root", using GetPathRoot(value).Length - 1, so the root prefix keeps its trailing separator. On Windows "C:\" still works out to index 3, and on Unix "/" becomes length 1. I still need to check that the root nodes' Tags use the same form. A test should set a nested path on both platforms, confirm it is selected, close the dialog, and check that SelectedPath still holds it.